The SAP BAPI discovery agent code carries local names that read badly or mislead. A constructor parameter is called IConnection, like an interface. A local shadows the ISAPMAVersionQuery type name. The metadata cache manager is held in a variable called server. A method-local variable is underscore-prefixed as if it were a field. Some out-parameter targets are built up front and then thrown away. The metadata cache code nearby has the same habits. I want these names and declarations cleaned up so the code says what it means. Behaviour must not change.

Right now the SAPBapiDiscoveryAgent constructor takes a parameter named IConnection. It checks that parameter for null, calls GetConnection() on it, casts the result to SAP.Connector.Connection and copies its ConnectionString. The name looks like an interface type. Also, the argument exception already reports the parameter as "connection", so the message and the signature disagree. Renaming the parameter to connection fixes both at once. The null check and the exception text stay exactly as they are.

In the adapter selection loop, each adapter is cast to ISAPMAVersionQuery and held in a variable called SAPMAVersionQuery, which is nearly the interface name minus the I. I'll call it versionQuery.

Both places that wire up events cast the active adapter to IERPMetadataCacheMgr and store it in a variable named server. The one that casts _schemaDiscoveryAdapters[index] and the one reached after the version-based choice both do this. Nothing about it is a server. It's the metadata cache manager whose OnBeginMetadataCaching, OnMetadataCachingProgress and OnEndMetadataCaching events get subscribed. So cacheMgr it is. I'm keeping the two blocks separate rather than pulling them into a shared helper, because this pass is about naming only.

QuerySAPVersionNumber declares a local called _sapConnection. The underscore prefix is this class's convention for fields, like _connectionString and _activeSapConnection. A reader could easily take it for state that outlives the call. Renaming it to sapConnection makes clear it is opened, read for SystemRelease and closed within the method. The try/finally that closes it stays the same.

Two methods declare locals that are then passed as out arguments. One sets up new ERPFunctionMetadata() and an empty ERPStructureMetadata array before calling GetBapiMetadataInfo. The other builds new FunctionDef(functionName) and new StructureDefs() before calling GetFunctionDef. An out parameter has to be assigned by the callee, so these initial objects are always overwritten and never seen. Dropping the initialisers removes a wasted allocation and the false hint that the starting values matter. I still need to confirm that these really are out parameters in the callees' signatures, not ref. If either were ref, the compiler would reject an unassigned local and I'd have to keep the initialisers there.

The metadata cache class next door has the same habits, and I'll tidy it in the same way. removeTableEndings actually holds the structure name as stored, with "Table" appended for table parameters, so storedStructureName describes it. A few methods assign to ret only to return it at once. dataString can drop its dead string.Empty start. None of this should change behaviour. The check is that the build succeeds, which proves the out-parameter assumptions hold, and that the existing discovery and caching paths act as before. A test worth pinning down: the constructor with a null connection still throws ArgumentException naming "connection". Another: GetStructureDefs-style lookups still return the structure definitions filled in by GetFunctionDef. A third: adapter selection still wires the three caching events so that progress reaches this agent's handlers.